The MBDRC plugin converts compressor parameters between UI units and DSP values through the library, but it has no way to do the same for the limiter's settings. These include threshold, makeup gain, gain coefficient, max wait, attack/release time and coefficients, hard threshold and delay. Limiter values therefore cannot be edited or displayed in real units. They should round-trip through the same library conversion as the compressor parameters.

Today the MBDRC_PARAMETER_IDS enum in QCLibPluginClient lists only the compressor-side conversions: ratios, attack/release and the entries before them. The helper layer builds its conversions on SetInt, SetUInt and Get keyed by these IDs, so a limiter conversion has no ID to pass. The library command probably dispatches on the numeric ID, so the limiter entries must carry the values the library expects. I start them at an explicit 10 for the limiter threshold instead of letting them follow MBDRC_PARAM_AT_RT implicitly. That way the value is visible, and adding a compressor entry later cannot silently shift them. I still need to confirm 10 against the library's definition.

The other changes are paired UI-to-DSP and DSP-to-UI helpers for each limiter parameter. The limiter attack/release time also takes the sampling rate, like the compressor's AT_RT. Tests should round-trip each limiter value through both directions, including the sampling-rate case. They should also check that the existing compressor IDs keep their numeric values.